Two HMI navigation behaviours have no regression coverage. When a maintenance user opens one of the I/O screens from the point list and then backs out of its limit view, the grid should land on the point they started from. Pressing an arrow key in help mode on the configure menu should open the help box. These paths are easy to break, so tests should pin them down.

Only tests change here. The first test logs in as "maintain", presses F10 and then D8 to reach the menu, and sets ScreenContextId to the id and ScreenContextLimit to "1". It then presses one of D1 through D4. It checks that TableDataGrid.CurrentDataRow["id"] equals the id that was set. The ids differ per key: 2, 1, 1 and 3. These probably match rows in the fixture data that the I/O tables are seeded with, so I still need to confirm that each table has a row with that id. Otherwise the test would pass or fail for the wrong reason. A Theory over the four keys keeps the test from checking only one screen.

The second test logs in as "configure", presses F11, and sets _helpmode to true directly. It hooks an HMIHelpBox dialog that records that it was shown and then cancels. It then asserts that the Down key is handled and that the box appeared. An arrow key matters because navigation keys might be consumed before the help lookup runs. Setting _helpmode directly keeps the test independent of how help mode is toggled.